This file declares attribute lists for the meas_sac06 values (temperature, absorption, khb, csb, sac, uvt10, bsb and others) and writes EDD types as CoDIA.Extension.…. Because the code sits inside ZenbeFen.Components.CoDIA.DeviceModel.LanteTix, the compiler can bind that leading "CoDIA" to the project's own ZenbeFen.Components.CoDIA namespace instead of the external CoDIA framework. The file then fails to build or binds to the wrong types. Every framework type reference here needs to resolve to the external CoDIA library, and every attribute value must stay exactly as it is.

Each entry in this file builds a set of decorator attributes. Two of them name framework types by a partly qualified path. The EDDOffsetInfoAttribute takes a tag string such as "SDC625:meas_sac06.sac_temperature_damped_pv" and creates BitEnd and BitLength objects through CoDIA.Extension.Frameworks.EDDDataObjects. The EDDAttribute is generic over CoDIA.Extension.EDDDataTypes.EDDVariableClass and receives a member such as Static, Dynamic or Unspecified.

Those paths begin with the bare identifier CoDIA. C# resolves a leading name by searching outward from the innermost namespace. This code lives in ZenbeFen.Components.CoDIA.DeviceModel.LanteTix, so the search reaches ZenbeFen.Components.CoDIA before it reaches the global namespace. The search stops at that first match. It then looks for Extension inside our own CoDIA namespace, not the framework's. Most likely no such member exists there, and the reference fails. If one were ever added, the reference would silently bind to the wrong type.

I want each reference to start at the global root. The narrowest fix is the global:: alias qualifier on every CoDIA.Extension path in this file. That covers the BitEnd and BitLength constructors, the generic argument of EDDAttribute, and the enum member passed to it. Some sibling files in this namespace already write framework types this way, for example global::CoDIA.Extension.Frameworks.EDDDataObjects.Attributes.UserLevelHandlingAttribute. This change keeps the file consistent with them.

I considered two other fixes. A using directive for CoDIA.Extension.Frameworks.EDDDataObjects would shorten the names. However, it would pull every type in that namespace into scope and could make short names like BitEnd ambiguous. A using alias would also work, but it adds a name the rest of the files do not use. Renaming our CoDIA namespace segment is far too broad. The global:: prefix is purely mechanical and does not change any behaviour.

The edge cases are about what must stay put. Only the type names change. All arguments remain as they are:
- the tag strings
- BitEnd(1)
- the BitLength widths of 8, 16 or 32
- the CommunicationConfigPROFIBUSSlotAttribute calls, such as (22, 78, true, 0) and (22, 83, false, 4)
- the chosen EDDVariableClass member for each entry

The unqualified attribute names, EDDOffsetInfoAttribute, CommunicationConfigPROFIBUSSlotAttribute and EDDAttribute, probably resolve through using directives rather than a CoDIA-prefixed path, so they can stay as written. That still needs a quick check. Other files in this namespace very likely use the same bare CoDIA.Extension form. Their typeof enum references and any named-argument styles need a look as well, so the whole project builds consistently.

A test should first confirm that the project compiles. Beyond that, it should reflect over a few of these attribute arrays. It should check that the BitEnd, BitLength and EDDVariableClass values come from the external CoDIA.Extension assembly and not from anything under ZenbeFen. It should also check that the values are unchanged. For example, sac_absorption_damped_pv should still have BitLength 16, slot 22, element 87, offset 0 and class Dynamic. The status entries should still use a width of 8, and the range entries a width of 32.